The ROM readers for minimap sections and particle texture indices wrap their values in explicit int casts that do nothing. The values already convert to int without them, so the casts only add clutter. The reading code should be easier to scan, and everything it returns must stay exactly the same.

In the minimap reader, each section record is built from seven big-endian 16-bit fields read with Be.U16, and six of them are wrapped in (int) before going to the RomMinimapSection constructor. Whether Be.U16 returns int or an unsigned 16-bit type, it widens to int implicitly, so the casts change nothing. Values above 32767 stay positive either way. The fourth field is still compared with != 0 to get a bool. The loop condition, which stops when the field at offset 4 is zero, and the SectionSize stride stay as they are.

In ParticleTextures.Read, Be.S32s yields signed 32-bit values, so the (int) on the non-negative branch is redundant. With (int?)null on the other side, the conditional still has type int?, and negative entries still map to null. A test should check that reading a known ROM gives the same section values and the same texture list, nulls included, as before.